The build breaks because `PropertyMetadata` is no longer a nested namespace/type path. Code here still spells it `PropertyMetadata.PropertyMetadata`, and that relative spelling no longer resolves. It is also ambiguous inside `ServiceStudio.Model`. The dropdown option class's `Properties` enumeration and its `RefreshState` override need to refer to the right metadata type again so the project compiles and behaves as before.

In this file, the `Properties` override yields two pairs: the Value descriptor with its metadata and the Label descriptor with its metadata. Both use the type argument `PropertyMetadata.PropertyMetadata`. `RefreshState` takes a `Func<PropertyMetadata.PropertyMetadata, bool>`. Elsewhere, the metadata type now lives directly at `ServiceStudio.Model.PropertyMetadata`. A using of `ServiceStudio.Model.PropertyMetadata.Dependencies` is being dropped, and an alias is being repointed, so the dotted name here probably no longer binds. Because we sit inside `namespace ServiceStudio.Model`, a bare `PropertyMetadata` could also collide with other members or aliases of the same name.

I could add a using alias, but that only moves the ambiguity around. I'll write the fully qualified `global::ServiceStudio.Model.PropertyMetadata` at each use, matching what the sibling files do. The override signatures must still match the base declarations exactly. I still need to check that the base class's `Properties` and `RefreshState` now use this same type, or the overrides won't compile. Behaviour should not change: same pairs, same order, and `RefreshState` still calls the base with the same arguments. A test should pin down that `Properties` yields exactly Value then Label. It should also check that the dropdown preview refresh still depends on `wasSet` reporting the Label metadata.